When two or more views share the same key, sorting them by their sorting IDs puts them in the wrong order. The key lookup can map several sorted slots to the same view. Sorting should place every view correctly even when keys repeat.

The method builds `mapToSorted`. For each entry in `sortedViews` it searches `_Views` for an index and then passes the result on, probably to OrderViews. Right now it matches on `_Views[j]._Key == viewKey` and takes the first hit. If two views carry the same key, both sorted slots resolve to that first index. The map then has a repeated index and is missing another, so it is not a real permutation and the reordering goes wrong. `sortedViews` is probably built from the same view objects as `_Views`, so I match on the instance itself with `object.ReferenceEquals`. That gives one unique hit per slot. Making keys unique would also fix it, but that is a larger contract change, and this comparison is what the mapping actually needs.

After this, `viewKey` is probably unused, so I need to check it and remove it if nothing else reads it. The `ndx = -1` fallback stays in place for a view that is not found. A test should sort views with duplicate keys and distinct sorting IDs. It should check that `mapToSorted` has each index exactly once and that the final order follows the IDs.